The hidden host form drives the color context through calls with unclear short names (afs, afo, aft, arh). Nobody can tell from the form what happens at load or close. The calls should read clearly, and the startup and shutdown behaviour must stay exactly the same.

HostForm is the invisible 1×1 host for the context. In the constructor it registers OnContextClosed through afs. In OnLoad it hides itself, calls afo with Application.ExecutablePath, and then calls aft. In OnFormClosing it runs base.OnFormClosing first and then calls arh. The names say nothing. Going by what they do, they become AddSavedHandler, InitializeFolder, ShowCurrentView and LoadSettings on ColorContext. The declarations on the context and any other callers have to be renamed as well, or the build breaks. I will search the project for the old names.

ColorContext now has CloseContext, which calls LoadSettings and then RaiseSaved. I could call that from OnFormClosing instead. But raising the saved event from here would probably fire this form's own OnContextClosed while it is already closing. That is a behaviour change, and I want a pure rename, so the closing path keeps its single call. The ordering comment stays true: the context is still notified only after the base handlers.

A test should pin down three things:
- The form stays hidden on load.
- The folder is initialized from the executable path before the view is shown.
- Closing runs the settings call exactly once, after the base closing handlers.